The 270 eligibility request takes its insurance guarantor type from the request's payer setting instead of the insurance guarantor the request says to use. Requests that name a specific guarantor can then go out with the wrong guarantor type. The guarantor type should follow the chosen insurance guarantor.

When building the 270 initializer, the code sets InsuranceGuarantorType by passing requestInitializer.PayerToUse to GetPatientInsuranceGuarantorType. The payer to use and the insurance guarantor to use are separate values on the request initializer. The guarantor type should come from the guarantor selection, so the lookup is reading the wrong field. The fix is to pass requestInitializer.InsuranceGuarantorToUse to the same helper. I am keeping the helper rather than mapping the value inline. I still need to check that InsuranceGuarantorToUse has a type the helper accepts. I also need to check how the helper handles an unset or unknown guarantor value.

The using for BelriBex.Common.ExceptionHandling is probably no longer needed in this file. The same import is being dropped in several sibling files, so I will remove it here too and check that the build still compiles. A test should set PayerToUse and InsuranceGuarantorToUse to values that map to different guarantor types. It should assert that the 270 initializer's InsuranceGuarantorType follows the guarantor value, not the payer.